The column-persistence code in the custom popup grid controls names its loop bounds in a confusing way. The value holding ColumnCount - 1 is called loopTo or iColCount in one file and iCount in the related one. Then it gets copied into throwaway variables such as loopTo1 and loopTo2 just to serve as a for-loop limit. A reader can easily take "count" to mean the number of columns and suspect an off-by-one with the inclusive <= comparison. I want these bounds named for what they hold, used directly in the loops, and behaviour left exactly as it is.

In the save routine, the value ColumnCount - 1 of targetDGV is stored in loopTo. When SaveGridColumnWidth is set, it is copied into loopTo1. When SaveGridColumnVisibility is set, it is copied into loopTo2. Each loop then runs i from 0 up to and including that copy, writing Width or Visible under the Col-i registry key. The read and apply routines do the same with a local called iColCount, again copied into loopTo or loopTo1 before the loop. In the other control file the same value is called iCount. None of the copies is ever changed, so they add nothing but noise.

The main problem is the names. "iColCount" holds one less than the column count, and the loops compare with <=. Anyone skimming would reasonably think the loop visits ColumnCount + 1 columns, or would be tempted to "fix" the bound to <. The value is really the index of the last column. I will call it iLastColIndex in every place, both in this file and in the sibling control. That way the <= reads correctly and the two files agree.

I considered switching the loops to the usual i < ColumnCount form with no local at all. That would also be correct, but it changes the shape of every loop and mixes a style change into a rename. Keeping the local and only renaming it leaves each loop's bounds identical to today. I also drop the per-loop copies and have each loop use iLastColIndex directly. This is safe because nothing between the declaration and the loops writes to the value. The inline comments that speak of running from 0 to ColumnCount - 1 stay accurate. In the other file I also rename sApp and sVer to sFormName and sProductName, because they hold F.Name and F.ProductName, not an app name or a version.

On edge cases: with zero columns, iLastColIndex is -1, the loop body never runs, and the dictionaries stay empty, exactly as before. The registry keys, the indexing by physical column position, and the DefaultInvisibleColumns handling are all untouched. Since this is a pure rename, the risk is limited to missing a reference. The compiler will catch any leftover loopTo or iColCount, but I should search the whole project for other uses of these names, and of iCount in the sibling file, so the naming ends up uniform.

A test should pin down that behaviour is unchanged. Save a grid with several columns of known widths and visibility, read it back into a fresh popup, and check that every index from 0 to the last column is restored and nothing extra is written. A second case with a zero-column grid should confirm that no registry entries are read or written and no exception is thrown.